The environment tests name themselves after a numbering scheme (J14 to J20) that means nothing to anyone reading the test list or a failure report. The class comment repeats that numbering too. A failing test should say what broke in plain words, such as "rectangle is drawn filled red, locked and duplicated", not carry a code that has to be looked up somewhere else. I want these tests and the comment above them to read purely by behaviour, so the test runner output and the source describe themselves. The test bodies and what they check should stay as they are.

Each [Fact] in EnvironmentTests has a name that starts with a J-number and then a sentence. For example, J14RectangleIsDrawnFilledRedLockedAndDuplicated drives the Rectangle script, sets the infill colour to FF0000, and goes on from there. J15 through J20 cover the line with a curve point, the filled and locked plot, the text box, the dimension between two plot points, the turned road, and the moved tree and deleted bush. The class comment also says these are "the environment tools (J14-J20)". The J-prefix is an external index. It does not help someone reading xUnit output, and it goes stale if the numbering ever shifts.

The plain fix is to drop the prefix and keep the rest of each name, since the rest already describes the behaviour. The alternative would be xUnit's DisplayName on each Fact, keeping the method names as they are. That hides the code in the runner's output but leaves it in the source and in filters by method name, which is exactly where it confuses people. Renaming the methods is the smaller and more honest change. I keep the descriptive part word for word, so nothing changes except the removed code. In the comment I remove only the parenthetical. The following sentence about 1.8 pixels a unit from (960, 540), snapped to the 10-unit grid, stays the same because it is still true and useful.

Edge cases are few. Method names must stay unique within the class, and they do, because every suffix is already distinct. Nothing inside a test refers to its own name, and the helper strings Rectangle and Plot, the Clicks helper, and the Run calls are untouched. The [Collection("Player")] attribute stays, so ordering and shared-fixture behaviour do not change.

Other things need a look as well. Test files for other areas probably use the same lettered numbering, and they should be cleaned up in the same way so the suite is consistent. Any CI filter, script or document that selects tests by a J-number name, for example a "FullyQualifiedName~J14" filter, would silently match nothing after the rename. So I need to search the project for those tokens and update them. Comments elsewhere that cite "J14" and similar references should be rewritten in terms of behaviour too.

No new assertions are needed, because this is a naming change. The check is that the suite still discovers exactly the same number of tests in this class, seven, and that they pass with unchanged bodies. That confirms nothing was dropped or duplicated by the rename.